The e-conomic integration code is harder to read than it needs to be. Tuple results are read through positional members such as Item1 and Item2 instead of meaningful names, and several methods copy a value into a temporary variable only to return or reuse it unchanged. This is a cleanup: the code should read clearly, and the plugin's behaviour must stay exactly the same.

In the settings controller, GetEnumSelectListAsync builds a list into a local `result` and then returns it on the next line. The payment-terms warning check calls `EConomicInvoiceBuilder.ResolvePaymentTerms(...)` and reads `.Item2` to get what is clearly the terms type, which it compares against "paidInCash" and "prepaid". A reader has to go to the builder to learn what Item2 means. The same pattern shows up elsewhere: the PDF download uses `Item1`/`Item2`, the invoice email path uses `pdf.Item2` beside `pdf.FileName`, the booking flow aliases `bookResponse` as `bResp`, and helpers such as EnsureCurrentValueIncluded and GetSettingStoreAsync carry pointless locals.

I'll return the expression directly and switch to `.Type`. That only compiles if ResolvePaymentTerms returns a tuple with a `Type` element, so its signature probably needs names added. The download and PDF tuples need the same naming so that `Result`, `Content` and `Path` resolve. Tuple element names carry no runtime meaning, so behaviour stays the same. The case-insensitive comparisons and the warning keys stay untouched. No new test logic is needed. The existing warning checks for paid and unpaid terms should still fire for the same inputs, and a quick test with a non-cash paid term would confirm that.